The Gerber contour parsing loop tracks with a boolean called `flag1` whether the next drawing move must record the contour's origin. The name says nothing about that purpose, so readers have to trace every use to understand the loop. This flag, and similar meaningless temporaries elsewhere, should get descriptive names. Parsing behaviour must stay exactly the same.

In the contour loop, `flag1` starts true. It is read when a drawing move is handled: if it is set and `Options.apertureState` is ON, `Options.PreviousX`/`PreviousY` are copied into `s.origin` before the move is applied, and the flag is cleared. It is set again when a finished `SegmentedCurve` is added to `current_obj.Contours` and a fresh curve begins. So it means "this contour still needs its origin". I'll call it `needsOrigin` and reword the existing comment to use that name, keeping the comment's description of when the flag is set.

This is a pure rename inside one method. No condition, assignment or ordering changes. I'm not reshaping it into, say, a nullable origin, because that would change logic the comments already document. The same kind of rename goes along with it in the other files (`num`, `text2`, `obj` become role names), again without touching logic. No new test is needed. Existing Gerber import output, especially contour origins after a contour closes, should come out identical, and the build is the main check.